The SEBI outstanding-position report method has a misspelled local, lcClientfitlerparty, which holds the party-code client filter. The same method also stores the row counts that Fill returns into locals (i2, i4) that nothing ever reads. Neither affects the report, but together they make the method harder to read and search, and they add compiler noise about unused variables. I want the local spelled correctly everywhere it appears and the dead assignments dropped, with the generated SQL, the bind parameters and the returned DataSet exactly as they are today.

The method builds several large SQL strings by concatenation. One piece is the client filter taken from tcClientfilter. When that argument is non-empty, loLdcommon.Inputstringsplitter pulls out positions 1, 2 and 8. Each result then gets a Replace so that the selection-table column names point at the trades' PARTYCODE columns instead. Position 8 goes into a local declared as lcClientfitlerparty, which has "filter" misspelled. That local is reset to string.Empty, assigned, rewritten from client_nonintegrated.client_code to lcSe + ".PARTYCODE", and appended to lcStack in four query branches. Two of those append a trailing space and two do not.

The misspelling is only cosmetic, and that is the trouble. Someone searching for "Clientfilterparty" misses all of these uses. It also sits next to lcClientfiltercode and lcClientfiltername, which are spelled correctly, so it looks like a different concept when it is not. I'll rename it to lcClientfilterparty in the declaration, the reset, the two assignments and the four concatenations. A half-done rename would not compile, so the compiler will catch any use I miss. The one trap is a stray use that still compiles because another variable happens to have the same name. Nothing in the declaration list suggests that happens here, but I'll search the method once more after the edit.

The same pass covers the two Fill calls, which currently store their return value in i2 and i4. Nothing reads those counts. The code goes straight on to set TableName and then adds the tables to loDataset, so the count carries no meaning. I'll call Fill for its side effect alone. I considered keeping the counts and actually using them, for example to log or to return early on an empty result. That would change behaviour, and an empty outstanding-position table is a valid result, so I'm only removing the assignment. Fill still runs against the same adapter with the same BindByName setting and the same loBinds parameters.

Related files in the project get the same kind of cleanup, with unused Fill results and ReadXml return values dropped and misspelled locals renamed. So this file should follow that convention rather than adding discards like "_ =". A bare call statement reads most naturally, and it matches the surrounding code where other Fill calls are already made without capturing anything.

There are few edge cases, because no string content changes. The Replace targets, the Inputstringsplitter index 8, the lcSe prefix, and the trailing space in the later two branches all stay exactly as written. When tcClientfilter is empty the renamed local is still string.Empty, so it adds nothing to the SQL, just as before. I need to take care not to "fix" the inconsistent trailing space while I'm editing those lines. That would change the SQL text, and it is out of scope.

Tests should pin down that the refactor changes nothing visible. For a fixed set of inputs, with and without tcClientfilter, the assembled SQL strings should be byte-for-byte identical before and after. The returned DataSet should still contain the tables named SEBIoutstandingposition and SEBIoutstandingpositionsummary, with the same rows. A build with unused-variable warnings enabled should also show none coming from these locals any more.